The bounds constructors take parameters named name, unit, typicalMin, typicalMax and parent, which don't match the Name/Unit/Min/Max vocabulary of the bounds types. The "typical" range should be called the operational range and the parent the wider bound. Definitions like the Corey and LET exponent bounds must be updated to use the new argument names.

ScalarBounds is becoming a sealed record. Its constructor now takes Name, Unit, Min, Max, OperationalMin, OperationalMax and Wider. It still stores the operational values in TypicalMin and TypicalMax, and the Wider bound in Parent. MeasureBounds likewise now takes Name, Measure and Unit instead of name, fromValue and displayUnit. Every static bounds table that uses named arguments breaks, so here Corey and LET have to switch from name/unit/min/max/typicalMin/typicalMax to the new spellings. The values stay the same: Epsilon to 20.0 with 1.0–6.0 operational for Corey, and Epsilon to 100.0 with 0.5–8.0 for LET.

I'm keeping named arguments instead of switching to positional ones, because several adjacent doubles are easy to swap by mistake. The doc comments here describe hard floors, not the operational band, so their wording holds. Every other bounds file needs the same rename. A test should check that Corey.TypicalMin and Corey.TypicalMax still read 1.0 and 6.0, and that Validate still rejects values outside Min and Max.